The handlers in FormSumitori that show NC machining time for the roughing and finish files report problems through single-line If English Then ... Else ... statements. These handle the missing-file message and the error message from GetNcTime. Each line packs both language branches together, so it is hard to read, review and later extend. The goal is to put these message branches into a clear multi-line form. Behaviour must stay exactly the same: the same message texts and captions in each language, and the same early return.

Right now both handlers check analysis(0) first and then check whether FilePath (or FilePath2) exists. If the file is missing, they show either an English or a Japanese message box, depending on English, and return. Next they set Pmd(3) to RapidZ and call GetNcTime. If that returns 1, they show an error message in the chosen language and return. Each message choice is written as a single-line If with an Else on the same line. VB accepts that, but it crams two long MessageBox.Show calls onto one line. Adding anything to either branch, or just reading the Japanese text next to the English, is awkward.

I am turning each of the four single-line Ifs into a block If...Else...End If. The message strings, including the existing spelling of "Ther is an Error. and Can't Excecute.", and the captions stay exactly as they are, so nothing changes for the user. I am leaving the shared English/Japanese pattern alone and not pulling it into a helper. That would be a bigger refactor, and similar single-line Ifs probably exist elsewhere in the class and would deserve the same treatment separately. The Return statements stay outside the If blocks, so both language paths still exit early.

There is one edge case to respect. In a single-line If, the Else belongs to the same statement, so the block form has to keep exactly one call per branch. A test, or a manual check, should confirm three things for both the roughing and finish handlers: a missing file gives the right-language message and stops; a GetNcTime result of 1 gives the error message and stops; and the valid path still fills frmshow.LblFile.